Several test classes repeat the same two steps to reach hero select: tap the loading screen's begin button, then wait until the select-role panel opens. Other helpers, such as reading a label or starting at Home with a given SDK, are also copied into individual test classes. The shared steps should live in one reusable place, so a change to the login flow means editing one spot.

In SaveTests, both the forever-data test and the EnterHero helper tap "panel_ui_loading" / "(Button)begin" and then step until SelectRoleMediator reports IsOpen. StartTests and LoginTests use the same pair. The copies can drift apart, and a change to the login flow would need edits in every file. I'll add a LoginToHeroSelect on GameDriver that performs exactly those two steps, and replace each copy with a call to it. That keeps behaviour identical. I'll keep the LoginTests case that taps begin with an explicit step count and then expects a popup as it is, because it is not the normal path.

Other helpers move to GameDriver in the same pass. Label becomes GameDriver.Label, and PayTests' StartToHomeWith becomes an overload of GameDriver.StartToHome that takes an SDK type, so the per-class copies can go. No new test is needed. The existing SaveTests, StartTests and LoginTests tests will reach hero select through the new helper, and their assertions on the ChooseRole state and the later Home state pin the behaviour down.